A creature's target picks its new positions from a spot that the scripts decide, not from an area the scene author can set. We want each target to roam inside a zone given to it in the scene, so creatures stay in the right water. The target should move to a new point in that zone each time its change interval runs out, and also at once when a creature reaches it.

Today the large-creature test checks two things once the creature has reached its target. The target must have no BoxCollider, and its position must fall inside a fixed Bounds centred at (0, 0, 30) with size 10. That ties the test to numbers the scene never states. Once the target script takes its zone as a box collider, the test should read the zone from the target's component and check that the target lies inside that collider's bounds. The scene setup for creatures probably needs to give each target such a zone. The new host program already wires a trigger box as the target's zone, which is a good sign.

I also want a focused test of the target on its own. It should be created at the origin, with a 10×10×10 zone box at z = 30 and a change time of 1. After just over a second, it must be inside the zone, which pins the timed move. Then I raise the change time to 1000, put the target back at zero and run 0.1 s. It must not move, so nothing relocates it early. Finally, an explicit call to the change method must put it inside the zone within a frame or two, without waiting for the timer. That is the path a creature probably uses when it reaches its target.